Loading tables whose rows need Init defaults before the JSON is laid over them repeats the same steps in several places: the character load and the stage loader's battle and mission loads. Each copy creates a row, calls Init, boxes it, overwrites it from JSON and casts it back. The repetition invites mistakes. I want one shared way to read such tables, so the loaders only say how a default row is made.

Today Load walks ReadJson("Tables/Character").list by hand. For each row it builds a baseCharacter, calls Init, boxes it into an object, runs JsonUtility.FromJsonOverwrite on the box and casts it back. The battle and mission loops in the stage loader do exactly the same. The boxing is the subtle part. FromJsonOverwrite takes an object, so if a row type is a struct, overwriting an unboxed local would only change a copy. The cast back from the box is what keeps the Init defaults plus the JSON values. The existing ReadRows<T> uses FromJson, which skips Init entirely, so it cannot be reused as it is.

I'll add an overload, ReadRows<T>(path, Func<T>), that boxes each fresh value into an object, overwrites it and adds (T)boxed to the list. The factory is called once per row, so no row shares an instance. That matters if these turn out to be classes, which I still need to check. I'm passing a factory rather than a single default value for that reason. Every caller switches to a lambda that news the type and calls Init. A test should load a row that omits a field and check that the Init default survives. It should also confirm that a struct row's JSON values really land.